The declaration-kind enum cannot represent every kind that shows up in the list of sent declarations. That list also contains entries written by another version, such as ALV, the several UVG variants, AHVSUPL, KTGALV and ABZO, plus the name ELM_4_3. Today these names cannot be mapped to a value, so reading the list fails or silently loses entries. Every name in the list should resolve to a value, even where this version never produces that kind itself.

The enum is a bit-flag set. Its highest value today is EA at 0x2000, and it ends with a block of aliases that map alternate names to existing members, for example ELM50_AHV to AHV and QSTNEW to QST. Names found in the sent-declarations list are probably parsed by name against this enum. Any name that has no member, such as ALV, UVGANFANG, UVGANZ, UVGOTHER, UVGZUWEISUNG, AHVSUPL, KTGALV or ABZO, then fails to parse. ELM_4_3 fails too, even though it means the same as EA. I add ELM_4_3 as an alias of EA, next to the other aliases.

The other eight kinds are separate kinds, not spellings of existing ones. So they get their own distinct bits, continuing upward from 0x4000 to 0x200000, and no alias can cover them. A comment will say this version never sets them, so nobody adds them to selection logic by mistake. I still need to check whether UI code or localisation enumerates every member, because these new values have no LocalizedDescription. I also need to check whether any "all kinds" mask is built by OR-ing the members. A test should parse each new name and ELM_4_3, confirm that ELM_4_3 equals EA, and confirm the new bits do not overlap the existing ones.